ShowStage in the Form16 wizard calls Stages() again and again while laying out one stage, so the list of stage group boxes is rebuilt several times for a single page change. It should build the list once per call and keep the same visible behaviour.

Right now ShowStage calls Stages() once to hide every group box, twice more to pick the one to show, and three more times for the Back and Next state and the Next caption. Each call probably builds a fresh array. That is wasteful, and it leaves room for the calls to disagree if Stages() ever depends on state that changes while the method runs. The simplest fix is to call Stages() once into a local groups array and use that array in the hide loop, the choice of the shown box, and the button logic. Caching it in a field is an option, but I avoid it because the stage list may legitimately change between calls.

The logic itself stays the same. A stage at or beyond groups.Length still shows GroupBox11. Back is enabled only for stages above 0 and below the length. Next reads "&Start" on the last stage. GroupBox10 still triggers FillSummary. A test should step through every stage and confirm visibility and button states are unchanged, including the past-the-end case that lands on GroupBox11.